Several game tests open a page from the game menu by repeating the same steps. Each one navigates to GameMenuPage, waits a second, taps a button in GameButtonsBlock, then waits. The duplication is fragile and clutters the tests. I want one shared way to do this that every test uses.

Right now the learn-to-blend test's Enter, the try-reading Open and OpenTryReading helpers, the make-words Open, and the baseball locked-button test each call ApplicationBase.NavigationController.NavitageTo(Scene.Get<GameMenuPage>()) themselves. Each then runs "wait 1", a tap on Scene/GameMenuPage/GameButtonsBlock/<button>, and a trailing wait. Only the button name and the final wait differ: "2" for learn-to-blend, "1" for try-reading and baseball, "0.5" for make-words. If the menu path ever changes, all of them break separately.

I'll put a method on GameRun that takes the button name and the final wait as strings, since Do already takes step strings. It uses fully qualified names, so callers can drop their ApplicationBase using. Here that means removing the Assets.CyneTec.Unity3D.Application import. Other files probably still need a check for whether that using is still needed. The steps stay the same, so the existing assertions stay valid. Examples are the baseball test's paid_promo_shown log and the navigate line. No new test is needed beyond those passing.